The setup window loses or mislabels several settings. The IP address typed for the main fiscal printer is never stored, so a networked fiscal printer has to be re-entered every time the window opens, while the alternate printer's IP is kept. A purchase-order format saved as "Ticket" comes back as "Estandar" on the next load. In the mail section, the kind 5 and kind 7 checkboxes show each other's stored values, and kinds 8, 9 and 10 all mirror kind 1. Every setting should reload exactly as it was saved.

The save routine writes the station file one line per setting, each prefixed with "Ü". Line 15 is TxtSerieNumberA, then come cmfacturaaqui and txtimpresorafact. The slot right after them, line 18, is written empty, and the loader jumps from vline(17) straight to vline(19). The alternate printer already keeps its IP in vline(46) through TxtfiscalIPAlterna. The port picker fills TxtfiscalIP when the user chooses "IP" for "Impresora Fiscal". So that box needs a slot, and line 18 is free on both the write side and the read side. Using that slot keeps the file layout unchanged. Files saved before the fix just hold an empty line there, which loads as an empty IP. Adding a new line at the end would be the other option, but it would shift nothing useful and would leave a dead slot behind.

The purchase-order check reads `Left(vline(47), 6) <> "Estand" Or Left(...) = "Ticket"`. The second term is redundant, because a "Ticket" value already passes the first test, so "Ticket" is always replaced with "Estandar". The comment above it says the same thing. The intent is to accept values that start with either "Estand" or "Ticket" and to fall back to "Estandar" only for anything else. That calls for two inequalities joined with And, and the comment should say so. Empty or unknown values still become "Estandar".

The mail checkboxes are filled from DevuelveParametroEmailstoSend(k, a1o), which returns the k-th digit of the hmil string. Here chksend7 reads digit 5 and chksend5 reads digit 7, and 8–10 all read digit 1. Each chksendN should read digit N. For hmil strings shorter than ten characters, digits past the end return 0, so missing settings show as unchecked. I still need to check that the code saving these boxes writes in the same order, otherwise swapping on load would just move the mismatch somewhere else.

A test should save and reload the setup with a non-empty main fiscal IP and check it survives in position 18. It should also check that "Ticket…" and "Estand…" values pass through unchanged at position 47, while an arbitrary value becomes "Estandar". Finally, with an hmil like "1234567890", each chksendN should reflect digit N.